In the Android platform code, `GetConnection` stores the new SQLite connection in a local variable only to return it on the next line. This is needless noise. It should return the connection directly and still open the same database file with the same flags, so the code is simpler to read.

Right now `GetConnection` builds a path to "dortatro5.db3" under the Personal special folder. It then opens a `SQLite.SQLiteConnection` with Create, FullMutex and ReadWrite plus the trailing `true` argument, puts it in `conn`, and returns `conn`. The temporary does nothing: nothing reads or changes it between assignment and return. I'll return the constructor result directly and leave the filename, path and flags exactly as they are. Behaviour should be identical, including when the database file doesn't exist yet, because Create still handles that.

The same pattern appears in `GetStreamFromURI`, which assigns the `OpenInputStream` result to `stream` before returning it. I'll inline that one too so the style matches. There's no logic to test here. At most, a check that a connection still opens and works against the same file, to confirm nothing drifted.